The report layout designer's Loaded and PreviewMouseDown handlers are not wired to any event. Its labels never get their localised text or size reset when it opens, and clicks still reach the designer controls while gBlnLoading is set. Both should happen again.

WizardReportLayout_Loaded is meant to reset size changes and set every visible label from the localised resources, each with an English default. WizardReportLayout_PreviewMouseDown is meant to mark the event handled while gBlnLoading is set. Neither sub has a Handles clause, so as written they are dead code. The designer class now spans several partial files, including a new one with the constructor that calls InitializeComponent. Elsewhere the same kind of handler is being given Handles clauses, such as ddcHost.PanelRemoved and ddcvHostRows.RemoveAllPanels. For consistency I'll add Handles Me.Loaded and Handles Me.PreviewMouseDown rather than subscribing with AddHandler in the constructor or through XAML attributes.

One thing I need to check is that the XAML doesn't also set Loaded or PreviewMouseDown attributes. If it did, the handlers would run twice. A test should confirm that the labels show localised text after the designer loads. It should also confirm that clicks are swallowed while gBlnLoading is true and pass through once it is cleared.